DeepClone does not work when the static type T is a base type and the argument is really a derived object, and it silently loses every field when T is a struct. It should return a copy of the argument's actual runtime type with all fields carried over.

Right now DeepClone reads the fields from t.GetType() but builds the result with Activator.CreateInstance<T>(). If T is a base or abstract type, such as AbsPanelState, while t is a derived Panel, creating T either fails or yields the wrong type. Setting a derived-type field on that instance then throws. When T is a value type, there is a second problem. Each fi.SetValue(result, value) boxes a fresh copy of result, so the writes never reach the local, and the method returns a default struct.

I will create the instance with Activator.CreateInstance(t.GetType()) and keep it as object. That fixes both cases at once. The fields and the instance now share one type, and the boxed struct is the object that receives every SetValue. Only at the end do I cast it back to T. The runtime type still needs a parameterless constructor. Fields stay shallow-copied, so referenced objects remain shared with the source.

A test should call DeepClone<AbsPanelState> on a Panel and check two things: the result is a Panel, and its log reference is the same object as the source's.